CustomGamesScreen carries awkward leftover code. It has a ref local and a throwaway bool when modifier state is restored. It also copies the array into a local before looping over modifiers. The code should read plainly and behave exactly as it does now, so the UI scripts are easier to maintain.

When loading, for each unlocked modifier the code takes a ref to modifiers[i]. It assigns loadedData.modifierOn[i] to modifierToggles[i].isOn, stores the result in flag2, and writes flag2 into the ref's isOn. A chained assignment on modifiers[i].isOn expresses the same thing in one line. That works only while indexing modifiers[i] gives a writable location. It does for an array element, even if Modifier is a struct, so dropping the ref local keeps the write landing in the array. SetBonusPercentage and the method that clears and rebuilds the objective's modifier list both copy modifiers into a local array before the foreach. Iterating modifiers directly is equivalent there, because the field isn't reassigned inside either loop body.

The same tidy-up of redundant temporaries belongs in FixScrollRect, BlueprintScreen, LevelSelectMenu, WorkshopMenu and PilotsMenu, all with no change in behaviour. A test should pin down that loading sets both the toggle and the modifier's isOn from saved data. It should also check that the bonus percentage and the condition list match their values from before the cleanup.